The employee fund-affiliation `Seleccionar` guard still compares the configured database provider against the Access value. The provider enumeration now names its members after client libraries. The guard should keep its behaviour: skip the reload only under the OLE DB provider while a transaction is active.

Right now `Seleccionar(CodEmpleado, CodFondo, CodFondoTipo, FechaAfiliacion, auditoriaConsulta)` runs the parameterised read unless `Motor.Certificado.ProveedorBD` equals `EnumProveedorBD.Access` and `Motor.TransaccionActiva` is true. The data-access classes are moving to provider names based on the client library, such as Oledb, OracleClient and SqlClient. Access is reached through OLE DB, so its case becomes `EnumProveedorBD.Oledb`. If `Access` is no longer an enum member, this line probably fails to build. The fix is to swap the member in both comparisons and leave the shape of the condition alone. Rewriting it as a negated conjunction would change more text than the rename needs.

The condition has no parentheses, but `&&` binds tighter than `||`, so it already matches the parenthesised form used in the sibling classes. I am not touching it. Any remaining references to the old member names across the project still need a search. A test should check two cases. With the Oledb provider and an active transaction, the dataset is not reloaded. With Oledb and no transaction, or with any other provider, the read runs.